The private field in SelectionController that holds the split option texts is spelled with an odd mid-word capital, selectStateMents. The name reads like a typo, and a correctly spelled name makes the selection code easier to read and search. Behaviour must not change.

SelectionController keeps a private string array that gets the result of splitting selectCommaSeparatedStatements on '_'. It then fills the four TMP statement labels from indexes 0 through 3. The field is spelled selectStateMents, which looks like a slip. I'm renaming it to selectStatements in the declaration and at every use. Because the field is private and not serialized, no inspector data or other class should depend on its name. I'll still search the project for the old spelling to be sure. selectCommaSeparatedStatements is also misleading, since it splits on underscores and not commas. I'm leaving it alone because it is probably a serialized or public input, so renaming it could break scene data.

This is only a rename. Splitting still uses '_' and still needs at least four parts, and the labels are filled the same way. The existing comment about that requirement stays correct. A test would feed input such as "Yes_No_Maybe_Never" and check that the four labels show those parts in order, the same as before the rename.